The data-log download routine tracks the total number of records to fetch in a local called `num`. That name gives no hint of what it holds. The same value drives the progress bar, the remaining-time estimate and the loop's stop condition, so anyone reading those lines has to trace back to where it is computed. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is: same total, same progress, same estimate, same stopping point.

The routine reads the log interval code from the meter and maps it to `DataLogIntervalMin`, the number of records per day. It then sets `num` to the number of days chosen in `dudReadSavingDataDay_value` multiplied by `DataLogIntervalMin`. After that `num` is used in three places: as the divisor in `Parameter.ProgressBarValue = (count * 100) / num`, in `estimatedTimes` as the records still left (`num - count`), and in the `count >= num` check that breaks out of the loop. The comments near those uses already have to explain what `num` means, which shows the name is doing no work. I am renaming it to `recordTotal`, which says what it holds. This fits the wider cleanup of opaque names such as `_D` and `dynamic1`.

The change is a rename and nothing more. The declaration, the single assignment, all three uses and the comment that mentions it all switch to the new name. The arithmetic, the types (`Int32`) and the order of checks stay the same. I am not touching the existing edge cases, because changing them would go beyond a rename. Those include `num` being zero when the interval code leaves `DataLogIntervalMin` at 0, and the integer division in the estimate. Before finishing I still need to confirm that nothing else in the method, or in a nested lambda, uses an identifier called `recordTotal`, so the rename cannot shadow or clash with it.

Since behaviour does not change, a test only needs to show that a download over a given number of days still fetches the same number of records and stops at the same point. The progress and remaining-time values should also match what the routine produces now. A clean build is the main check that no reference to the old name is left behind.